A Contact entity can currently reference only a single ContactAddress through the FK_ContactAddress_Contact relationship. A contact often has several addresses (billing, shipping, old ones kept for history), and the model can't represent that. Code that loads or saves a contact with more than one address can't reach the extra rows. I want the contact's ContactAddress navigation property to expose all related addresses as a collection, so callers can enumerate, add and remove them. This brings the entity class in line with a one-to-many relationship between Contact and ContactAddress.

Right now the Contact class's ContactAddress property is a single reference. Its getter asks the RelationshipManager for GetRelatedReference on "DB140222224214Model.FK_ContactAddress_Contact" with role "ContactAddress" and returns .Value, so it yields null when nothing is loaded. The setter replaces or clears that one link. A companion ContactAddressReference property exposes the EntityReference itself and, when given a non-null value, calls InitializeRelatedReference, which is the hook used during deserialization. This shape fits only a zero-or-one end on the ContactAddress side, and that is the root of the limitation.

I'm making the property an EntityCollection<ContactAddress> built from GetRelatedCollection with the same relationship name and role. The setter keeps the existing pattern of ignoring null and otherwise calling InitializeRelatedCollection, which matches how generated collection navigation properties behave. ContactAddressReference no longer makes sense for a many end, so I'm deleting it rather than leaving a reference accessor that would fail at runtime against a collection end. I'm keeping the property name ContactAddress instead of pluralizing it. Renaming it would break every caller for cosmetic reasons, though it does read a little oddly now.

This class is generated, so the conceptual model's association needs to declare the ContactAddress end as many. If it still says zero-or-one, GetRelatedCollection will throw when metadata is checked. That needs a look alongside this edit, as does the inverse navigation property on ContactAddress, which should remain a single reference to Contact. Every caller that reads contact.ContactAddress as one object, assigns to it, or uses ContactAddressReference.Load() or IsLoaded has to move to collection operations such as Add, Remove, Load and enumeration. The compiler will point out most of these places.

A test should load a contact that has two or more address rows and confirm the collection count and contents. It should also add an address through the collection and check the foreign key after SaveChanges, and confirm that assigning null to the property leaves the existing collection in place. A contact with no addresses should give an empty collection, not null.